On a new invoice that has not been saved yet, clicking the button that changes the linked contract (button13) fails instead of letting the user pick a contract. Unsaved invoices should skip the resource-breakdown check, as the lookup button already does, so contract selection works before the first save.

In button13_Click, the handler casts ds.Tables["f_faktury"].Rows[0]["kod"] straight to int and passes it to varianta.DoesInvoiceVELNEVIOResources. For an invoice that has never been saved, kod has no value yet, so the unboxing cast throws before the user even reaches contract selection. The existing comment even says the lookup button handles this differently. An invoice with no kod cannot have a resource breakdown, so skipping the check is the right meaning, and the "Smlouvu nelze měnit" message should only appear for saved invoices.

I'm keeping this to guard conditions in the same if. The kod check runs first, testing for both DBNull.Value and null, and the && short-circuits, so the cast only happens when a value is present. I'll reword the comment to match. A test should cover a new row with kod as DBNull: no exception, no message, and the handler carries on. A saved invoice with resources should still get the stop message.